The label tests cover text and barcode fields, but none covers an image field. A template that places a logo must draw it into the generated PDF at its resized dimensions, and the label image must keep the expected page size. Deleting the image from the template must also remove both the original and the resized copies from disk. If it doesn't, stale files build up, or a deleted logo still appears in a later print.

The existing test in this class checks that the rendered TIFF in PdfImagesList for a label comes out at 576 by 384 pixels. Nothing exercises image fields. The path for image fields takes in the OriginalImages and ResizeImages folders under Application.StartupPath, AddTemplateImageDetails, InsertImageToPDF and DeleteResizeImage. I want one fact-style test that runs the whole path. It creates a 3 by 2 "Item" label and writes a 40 by 40 PNG named logo.png into both folders under the label's name. It registers the image with AddTemplateImageDetails and asserts that the call succeeds. Then it calls InsertImageToPDF with the resized file and the field list from GetFieldPropertiesList.

For the asserts, I don't want to parse the PDF. I run pdfimages -list on ZPLFormat/<name>.pdf and look for "40    40" in the width and height columns. That spacing depends on how pdfimages pads its columns, so the check is fragile and may need a look. I reuse Pdf.ImageSize to confirm the page image is still 576 by 384 at the same 3 by 2 size. Last, I call DeleteResizeImage with "logo" and the label name. The extension is left off here, so the method probably matches on the base name. The test asserts that neither the original nor the resized file exists afterwards, which covers deletion from both folders and not only the resized copy.